Painting with the circle-point brush slowly changes pixels that the dab does not cover. Every stroke darkens them and thins their alpha by a step. Repeated strokes over the same area visibly degrade the image. Pixels outside a dab's reach should keep their exact colour and alpha.

The blend computes float channels, newPixelRed, newPixelGreen, newPixelBlue and newPixelAlpha, in the range 0 to 1. It then writes them back to the tile as bytes by multiplying by 255f and casting. The cast truncates. A channel whose true value is 200 can come out of the float math as 199.9999 and land on 199. So even where the dab contributes nothing, the un-premultiply step through newPixelAlphaInv and the float error lose up to one step per channel on every write. The existing comment already admits this. Over many dabs the loss keeps adding up.

I want to add 0.5f before each cast so that the cast rounds to the nearest step. The inputs are clamped to 0..1, so the result stays at most 255.5 and the byte cannot overflow. I'll also update the comment. A test should write a known pixel, apply a dab that does not reach it, and check that the bytes are unchanged after many passes.